The read-only shared access signature constant for blob storage is named BlogStorageSas, a typo for "Blob". Both the notification service and the content/service sync use the misspelled name, so anyone searching for the blob SAS setting misses it and the typo spreads. Please fix the spelling everywhere. While touching these services, tidy small redundancies such as pointless casts, temporary variables and redundant ToString calls, with no change in behaviour.

Right now the constants class exposes the read-only SAS query string as BlogStorageSas. RefreshNotificationsFromWebAsync passes it twice: once to _blobService.GetBlobData for the NotificationManifest, and once to ApiUtil.GetBlobFile<Notification> for each posting. The other service passes it to GetBlobData for the ContentManifest and to GetBlobFile<Service>. I'm renaming the constant to BlobStorageSas and keeping its value the same. Because it is a const, every reference has to change in the same step or the build breaks. The compiler will flag any use I miss, though other projects that reference the constant still need a check. I'm not adding an alias that keeps the old name: it's a plain rename inside the app, and keeping both names would leave the typo in place.

The cleanups change no behaviour. GetBlobFile<Notification> already returns a Notification, so I can drop the cast to Notification and the extra result variable and save n directly. The notices method can return the new ObservableCollection right away. In the service file, Regex.Replace already returns a string, so the ToString call goes. Temporary lists that are returned as soon as they are built become direct returns, and one extra pair of parentheses is removed. Ordering, filtering and Take(recordCount) stay exactly as they are. A test should check that the manifest and page fetches still append the same SAS string, and that notices still come back newest first, published only, and capped at recordCount.